A comment in the pay-period date handling says the branch is unreachable "because line 551" already skipped such periods. That line number is stale and does not point to the check it means. The comment should name the guard by what it tests, so it stays correct when the file changes.

When d_Begin is set to k_DatumIngang, the code tests d_Eind < k_DatumIngang and logs a message that the pay period lies outside the employment. The comment says this branch cannot be reached in practice because an earlier check has already skipped every period whose end is before k_DatumIngang. It points to that check as "line 551", and line numbers drift with every edit. Here the branch sits near line 640, so a reader cannot find the guard from the number. I am describing the check by its condition instead: the k_DatumIngang > d_Eind test above. That stays accurate however the lines move.

The related files have the same kind of line references ("line 112", "lines 263, 280, 281 and 285"). I am rewording those to "after Withdrawal" and "the lookups below", alongside variable renames there. The code in this file does not change, so no test is needed. The guard and its message stay as they are, since the branch is defensive code and not dead code to remove.